The app's highlight colour is hard-wired to red across the FAQ window. This covers the feedback button at the bottom, the category headings, the hover colour of each question header and the small bar beside an open row. The changelog, option-choice and resolution-input dialogs do the same with their titles and buttons. We want these places to follow the theme's general accent colour instead of a literal red. Changing the accent should then restyle every dialog consistently, and no window should be left showing red when the theme says otherwise.

In the FAQ window, every place that means "highlight" reaches for `ValTheme.RED` directly. The feedback-guide `FlatBtn` is coloured with it, whether it reads as "back to the form" or "still stuck? send feedback". The category `Label` added to the flow before each new `it.Category` uses it as its `ForeColor`. `FaqItem` sets `head.ForeColor` to it on `MouseEnter` and puts it back to `ValTheme.TEXT` on `MouseLeave`. The paint code fills the rounded 3-wide accent bar at the left edge of an open row with a `SolidBrush` of it. The other dialogs follow the same pattern. The changelog title and close button, the two-option chooser's title, hover/press colours and ✕ hover, and the width/height prompt's title, "×" label and OK/Cancel buttons all use `RED`, `RED_HOVER` or `RED_PRESS`. The name bakes a hue into what is really a role, so any theme whose accent isn't red either looks wrong or needs a misleading constant.

I'll point all of these at the role-named `ValTheme.ACCENT`, with `ACCENT_HOVER` and `ACCENT_PRESS` where the code used the hover and press variants. `ON_ACCENT` already exists and is already used for text on these buttons, so the naming fits. I could instead re-point `RED` at whatever the accent is, which would touch only the theme. But that leaves every call site claiming "red" while painting something else, and it blocks a genuine red, for errors say, from living next to a different accent. Swapping the references at the call sites is more churn but is honest.

The swap has to be complete and purely mechanical. Neutral colours like `TEXT`, `TEXT_DIM`, `BORDER`, `CARD`, `BTN_BG` and `BTN_HOVER` stay exactly as they are, and only the red references move. The `MouseLeave` restore values don't change, so hover still toggles back correctly. The theme class itself presumably has to define `ACCENT`, `ACCENT_HOVER` and `ACCENT_PRESS`, and I still need to check that. I also need to grep the rest of the project for leftover `ValTheme.RED` uses in files I haven't opened. Whether `RED` should survive for genuinely red semantics, like warnings, is a judgement for each remaining call site.

For verification, a test or visual check should confirm a few things. With the accent set to a non-red value, the FAQ category headings, the hover colour of question headers, the open-row bar and the feedback button all show that accent. So do the dialog titles and primary buttons. The default theme should look identical to before if the accent defaults to the previous red, and that needs confirming in the theme definition.